The schedule can order tasks and spot dependency loops, but nothing recomputes the dates. When a predecessor slips, the tasks after it keep their old start and finish, so the plan goes stale and quietly contradicts itself. Planners need a way to re-lay the dates so each open task follows what it depends on on the work calendar. Finished work and pinned (fixed-date) tasks must keep their dates. It should also report what needs attention: loops, starts that moved, work running past a pinned date, overdue tasks, and blocked tasks.

Today this scheduling code can order tasks with Order, which walks dependencies from roots in SortOrder and records loops as issues. Nothing uses that order to move dates. Each JobTask keeps whatever Start and Finish it was given, and the issue kinds cover only Loop and MilestoneLate. I want one pass that walks tasks in dependency order, so every predecessor is settled before the tasks that follow it, and rewrites the open tasks' dates as it goes.

For each task I look only at dependencies that exist in the id map. I skip the task itself, so a self-reference can't anchor it. I take each dependency's Finish, or its Start when it has no finish, and drop those with no date. The task then starts on calendar.NextWorkDay after the latest of those. With no dated dependency it keeps its own start, snapped forward with calendar.OnOrAfter. If it has neither, it stays undated and I don't invent a date. Finish comes from calendar.FinishOf over the Duration, except for a milestone, which finishes the day it starts. The pass probably relies on NextWorkDay, OnOrAfter and FinishOf on WorkCalendar, so I need to check those exist or add them there.

Pinned tasks, meaning not done with FixedDates and a Start, don't move. A milestone's finish becomes the pin. Any other pinned task keeps an existing Finish and only gets one computed when it has none. Moving the pin would be wrong, so I report the conflict against each open dependency whose finish, or start, lands on or after the pin. Same day counts as a conflict because the pinned task starts that day. Done tasks keep their dates entirely. When an open task's start actually changes from a previous value, I add a Note carrying the old and new dates so the planner can see why it moved. After placement, every open task is checked twice. It gets a Blocked issue when its status is Blocked, using its BlockedReason text when that isn't empty. It gets a Late issue when its finish, or its start, falls before today. Done tasks are skipped for both checks.

Repeated ids are resolved the way the rest of the schedule reads them: the first task wins in the dictionary. I'm keeping issues in a separate list rather than writing flags onto tasks, which matches the note above ScheduleIssue. The kind enum has to grow to cover PastGcDate, Note, Blocked and Late, and I'm taking it out of this file. Every existing use of MilestoneLate, and of the enum's location, needs a look so callers still compile.

Tests should pin down several cases. A chain shifts to the work day after its predecessor finishes, and that produces a Note. A milestone ends on its start. A pinned task stays put while a dependency that overruns it raises PastGcDate. A done task keeps its dates and never shows as late. A task finishing before today is Late. A blocked task's message includes its reason. A loop still comes back through Order.